On the employee Excel screen, when two rows share the same employee number, deleting the second row removes the first one instead, so the wrong row disappears. A row with no employee number can't be deleted at all. The delete button should remove exactly the row the user picked.

Right now dg1btnDelDGRow_Click takes the selected item as xemp2 and copies it into xemp. It then removes from _ListHrEmployees the first element whose trimmed Emp_Num equals xemp2's trimmed Emp_Num. Two rows with the same number are possible, so the earlier one matches and gets removed, not the selected one. A null Emp_Num throws on Trim. The selected item is already the list element the grid is bound to, so I can remove it by reference. I cast it to HrEmployees_O, which is the list's element type. That avoids both the wrong match and the null problem, and I don't need a smarter key comparison.

The rebind stays as it is, because a plain List raises no change notice. The summary comment should now say that the selected row itself goes. For the test, I'll read an Excel row "7 سامي" and add a second row numbered 7 with a different name. Then I select index 1, delete it, confirm with Ok, and assert that only "7 سامي" remains.